The main form's code spells out System.Threading.Tasks.Task in full for every Task.Run call and async return type. It also uses Boolean where the rest of the code uses bool. This clutter makes the async file-loading paths harder to read and inconsistent with other files. The goal is a purely cosmetic cleanup with no change in behaviour.

In this file the async helpers LoadFile and AttachSecondLog are declared as returning System.Threading.Tasks.Task<Boolean>. The background work (NativeLogInspector.Inspect, LogComparison.Combine, NativeLogInspector.WithCsvReference) is dispatched through the fully qualified System.Threading.Tasks.Task.Run. The same verbose pattern appears in the other MainForm partial, in ApplyRememberedConfigurationAsync and SaveConfigurationAsync. So I'm shortening these to Task and Task<bool> consistently rather than fixing one file alone. The same cleanup pass also drops redundant casts and pointless local aliases such as detach, scroll and xHost elsewhere.

The only real risk is name resolution. Plain Task has to bind to System.Threading.Tasks.Task. That probably needs a using directive or implicit/global usings, which I still need to confirm for this file. I also need to make sure no other type named Task is in scope in the AutomotiveLogViewer namespace. Boolean to bool is an exact alias, so nothing changes there. The IsDisposed checks after each await, the loading guard and the argument order to Combine all stay as they are. No new test is needed beyond a clean build and the existing load, attach and inspect paths behaving the same. A quick manual check should open a file, attach a second log and run an inspection.